When a new game is started or a save is loaded, some additive scenes stay loaded when they should have been unloaded. Only the persistent managers scene and the UI scene should survive a load. Leftover scenes pile up and can leave stale objects running alongside the newly loaded scene.

Both loading paths in SceneLoader walk SceneManager.sceneCount forward from index 0, call GetSceneAt(i), and unload every scene whose name is neither persistentManagersScene nor the UI scene. Unloading shortens the scene list. When the scene at i goes away, the next one probably slides into index i while i still increments, so that scene is skipped and stays loaded. With several extra additive scenes, roughly every other one survives. I could re-read sceneCount after each unload, or copy the scenes out first and then unload from the copy. Iterating from sceneCount - 1 down to 0 is the smallest fix, because removing an entry only moves the ones I have already visited.

The same loop appears in both the new-game path and the continue path, so I fix both. The test should load an extra additive scene before each load and assert that it is gone afterward.